Two spots in the element selector code mislead readers. A comment in the icon glyph switch names Wind as an element that falls to the default case, and a local called minDeg in the radial layout is really the entry's angle, not a minimum. Both should be fixed, with no change in behaviour.

In ElementIcons, the default branch of the glyph switch returns false, so any element without its own case gets a plain disc. The comment there names Wind as one such element. That detail can go stale as soon as a case is added or the registry changes, so I'm keeping only the general statement. In ElementSelectorUi the angle is computed as 90 minus index times 360 over count. It is stored in minDeg and then converted to radians. Nothing about it is a minimum; it is simply the entry's position in degrees, which the nearby comment already describes. I'm renaming it to degrees.

Both edits are cosmetic. The arithmetic, the Deg2Rad conversion and the direction vector stay the same, so icons and button placement should not change. The local is only used on the next line, so nothing else needs updating. There is no new behaviour for a test to pin down.